The object info list shows the wrong value on its "Generation:" line. It should display the object's actual current generation. Users read this panel to judge an object's state alongside its section, controller and last inspection.

The info list is built from the attribute array Attr by fixed positions. Position 0 holds the object number, 1 the name, 4 the controller, 10 the last inspection and 15 the section. The "Generation:" entry reads Attr(9), and that is not where the generation value sits, so the label shows some other attribute's content. The generation is at index 8, so the fix is to read Attr(8) there. A lookup by field name would be sturdier, but everything else in this block uses positional indices, and changing only this one index keeps it consistent and small.

I should check whether other places in the project read the generation from index 9 and have the same mistake. Since Attr(9) is no longer displayed, I should also check whether it ought to appear elsewhere. A test should feed a known attribute row and confirm that the "Generation:" line carries the value at index 8.